On the network settings panel, the title, the check boxes, and the labels and text boxes for IP, mask, gateway and DNS do not fill the grid cells they are placed in. They keep whatever size and position an element gets by default, so the two-column form looks cramped and misaligned instead of following the grid's 40/60 split. Every element in the panel's grid should stretch to its cell. The text boxes should keep a small inset so they do not touch the label column or the neighbouring rows. The other start-up screens should get the same fix so they look consistent.

Today the panel builds its grid in code. `InitializeComponent` creates `pLblTitle` with no layout. The helpers `NewCheckBox` and `NewTextBox` create a `UICheckBox`, or a `UILabel` plus a `UITextBox`, and set text, name, font and colours before adding them to `uiGridPanel1` at a column and row. None of them sets `Layout`. Each element therefore probably falls back to the framework's default `ElementLayout`, which does not stretch to the cell. That fits what we see: the grid columns are sized as percentages, but the controls inside do not follow them.

I will give each grid child an explicit `ElementLayout` with `HAlignment.Stretch` and `VAlignment.Stretch`. The title, labels and check boxes all need the same zero-margin layout, so I will declare it once as a static readonly field and reuse it. I am assuming the layout object is only read and never changed per element; that still needs a quick check. The text box gets its own stretch layout with margins 0, 3, 20, 3, so the entry field sits slightly inside its cell. Setting the layout in each object initializer, next to `Name`, keeps the helpers short. I see nothing on the grid panel that would stretch its children for me, so setting it per element is the straightforward route.

The info form and the keypad form build their grids the same way and have the same problem. Their labels, buttons and nested grid panels need the same stretch layout. In their constructors I will also set `StartPosition` to manual before assigning `Bounds` to the working area, so the bounds are probably honoured. A test should build the panel and assert that every child of `uiGridPanel1` has stretch alignment on both axes, and that the text boxes have the non-zero margins.